This SVC01 form no longer builds against the current SOLRIFEN UI library. It still imports the old DMS namespaces and SOLRIFEN.UI.Infrastructure. It also uses an STStyle value and ToolButton members (Change, Quit, Query) that the shared ToolButton and STStyle enums no longer define. The form should compile and behave as before. Its toolbar should still offer edit, save, cancel, delete, add, close and a button that re-runs the query. It should use the same style and button names as the other forms in the library.

Today MyInit sets SelectedStyle to STStyle.StOrM. GetButtons lists Change, Save, Cancel, Delete, Add, Quit and Query. The click handler sends Query to DoQuery. The file also pulls in SOLRIFEN.UI.Infrastructure, DMS.Model and DMS.Utility. The other forms being migrated alongside this one are dropping their DMS usings too, which suggests those assemblies are leaving the build. The SVC01 form then fails on those references and on the old enum names. I still need to confirm that nothing else in this file uses a type from the three namespaces I am removing.

I am mapping each button to the member the other forms now use. Change becomes Modify, Quit becomes Close, and Query becomes Refresh. The style becomes STStyle.STSP, which is what the SPA, Mda and Sal forms are switching to. I could alias the old names or keep a local enum. That would leave this form out of step with the rest, so I am using the shared members directly. The switch case has to change to Refresh along with the button list, or Refresh would get no handler and DoQuery would never run. The Add and Save cases already use names that still exist.

One edge case is whether Refresh also has a default action in the base form. If it does, it could run twice. That still needs a look. A test should check two things. The form loads with the expected seven buttons in order. Clicking Refresh calls DoQuery and sets Success from its result, just as Query did.